The button and UI scripts are full of redundant casts, such as wrapping GameObject.Find results in a (GameObject) cast and writing numeric literals as (float) 0 or (float) 1. They make simple reset code harder to read. Please clean this noise up across these scripts without changing behaviour.

In replay_btn, Start casts the result of GameObject.Find("Hp") to GameObject, but Find already returns GameObject, so the cast does nothing. The replay handler assigns (float) 0 to ShowMP.MP_Num and (float) 1 to Time.timeScale. A plain integer literal converts to float implicitly in C#, so those casts are also pure noise. Removing them leaves the compiled result the same: the same scene loads, the score and MP are zeroed, HP goes back to MaxHP, the score UI is hidden, and time runs at normal speed.

I'm keeping the (showHP) cast on GetComponent(typeof(showHP)), because that overload returns Component and needs it. Switching to the generic GetComponent would touch more than cosmetics. The same pattern repeats in back_select, back_Main, play_btn, out_Game, Survival_time, price_Message, showScore_UI and chek_buy, so I'm fixing those together. There's nothing new to test beyond confirming that everything still compiles.